The field-editing routines all repeat the same scaffolding: walking each record, skipping lines whose tag doesn't match, tallying edits, and writing the before/after log entry. Each routine does the logging step slightly differently. Some log before overwriting the line and some save the old text first, so the logging is easy to get wrong and hard to keep consistent. I want this shared boilerplate in one place, so that each routine only says how it changes a single field. Edit counts, log messages and results must stay exactly as they are today.

Right now the replace-in-field, indicator change, control-field edit, subfield edit, data move and subfield-text removal routines each contain the same skeleton. Each sets a local iCount to zero and calls ProcessRecords. Inside, it loops i over lRec and continues when TagMatch(Tag(lRec[i]), sTag) fails. When a change is made it saves the previous line as sPrev, assigns lRec[i], increments the count and calls Log(iRec, sPrev, lRec[i], message). At the end it sets lCount = iCount and returns the result. The only real difference between them is the body that decides the new line. The repetition is noise, and the log step is written in at least two shapes: a copy in sPrev and logging afterwards, or logging from lRec[i] just before overwriting it. The swap routine and code in other files do the same thing their own ways.

I'll pull out two small private helpers next to ProcessInPlace. The first owns the record walk: it loops every line of every record first to last, calls a per-field callback only for lines whose tag matches, adds the integer the callback returns to a running total, and writes that total to lCount. The second replaces line i and logs it, always calling Log with the old line before assigning the new one, so nothing needs an sPrev copy. I prefer having the callback return a change count over a bool. Subfield-text removal counts changed subfields, not changed fields, and I must keep that: it returns iChanged, while the other routines return 0 or 1.

Converting each body is mostly mechanical. A continue that skipped the current field becomes return 0. In the subfield-edit routine's 101/102 branch, the continue statements sat directly in the field loop, so return 0 matches them exactly. Continues inside the inner j loop over subfields stay as continue. Comparisons against sPrev become comparisons against lRec[i], which still holds the original text because nothing is written until the helper runs. That covers the iHits == 0 || sLine == lRec[i] test in subfield edit and sLine == lRec[i] in data move.

The subfield-delete routine can't use the walker as it stands, because it can call lRec.RemoveAt(i) in its loop. It keeps its own loop, but its in-place rewrites ("Position cleared", "Subfield removed") go through the new line setter. In the empty-field branch I'll log with lRec[i] before RemoveAt, since sPrev goes away. The "Swapped into existing field" path also becomes a call to the setter. The other files' replace, character-replace and empty-field cleanup paths need the same treatment so logging has one pattern everywhere.

The edge cases I'm watching are the order of log and assignment, and fields that end up unchanged. The setter must read lRec[i] before overwriting it, or the log would show new-to-new. Each callback must return 0 without calling the setter when the text is unchanged, so no empty log entries or inflated counts appear. The walker doesn't adjust i, so no callback may insert or remove lines. None of the converted ones do.

Tests should check that lCount and the log entries match the current behaviour for each converted routine. Cases include a positional control-field replace, an indicator change that leaves indicators the same (no count, no log), a subfield-text removal touching two subfields in one field (count 2, one log line), and a data move that yields an identical line. For subfield delete, the log of an emptied field should record the original line and an empty new value.